The image-upload controllers pass bare numbers like 1, 2 and 3 to mean land-used, building and signboard images. Some call sites already use the `UploadImage.TypeImage` enum and others don't, so the same thing is written two ways. The helper that returns image ids for a record also has an unclear name. Reading or changing this code means cross-checking which number means which category, and a wrong guess silently returns another category's images. I want every image-type reference to name its category, and the helpers to have readable names. API behaviour should not change.

In this controller, each upload action saves its files and then returns `getIdImgV(1, lu_id)`, `getIdImgV(2, bid)` or `getIdImgV(3, sid)`. The read endpoints `getLandUsedImg`, `getBImg` and `getSImg` already pass `(int)UploadImage.TypeImage.LandUsed`, `.Building` and `.Signboard`. They store the result in a throwaway `ik` before returning it. The delete path passes `defObject.img_type` straight through. `getIdImgV` filters `_context.UploadImage` on `img_type == type && ref_id == id` and collects the ids. The pairing of 1, 2 and 3 with the uploads reads as LandUsed, Building and Signboard, the same order as the read endpoints. I still need to confirm that the enum values really are 1, 2 and 3. If they are not, swapping the literals for the enum would change which rows come back.

I'll replace each literal with the matching `UploadImage.TypeImage` member cast to int, and rename `getIdImgV` to `getImageIds`. The cast stays because `img_type` is an int column and the helper takes an int. Changing the helper to take the enum would ripple into the delete path, which passes the stored int. It may also affect the EF mapping, so I'll leave that alone. The `ik` temporaries collapse into a direct `return Ok(...)`. The helper is private, so renaming it only touches this class. I'll still search the project for any other reference to the old name.

The cloud-upload controller has the same habit. It writes `img_type = 1/2/3` when it creates records and calls `getImages(1, ...)`, so it gets the same enum treatment. I'll also rename its unclear `_ICloud` field to `_cloudStorage` and remove the redundant `intString` copy of `lu_id`. A test should upload to each of the three endpoints and confirm that the returned ids include the new image and only images of that category for that ref id. The read endpoints should return the same lists. Deleting an image should return the remaining ids for its own type.